The vehicle/job helper in MoDel.Helpers no longer builds against the code around it. Check-in/out records now carry the shared DataStatus rather than a status type of their own. The confirmation popup and GeolocationManager.StartTracking take differently named optional arguments. Some callers probably want to mark a job inactive by giving only the vehicle id. The helper has to compile again and keep its behaviour: vehicle removability still depends on whether every check-in/out record has been sent, the auto-activation notice still shows, and tracking still starts without forcing a restart.

The helper has fallen out of step with its collaborators. The removability check in the vehicle-removal path still compares check-in/out rows against CheckInOutStatus.Sent. The popup that tells the driver a job was activated automatically passes isCenter: false. The tracking start passes forceStart and suppressNoPermissionsDialogs. Check-in/out records are now written with DataStatus.Pending, so DataStatus.Sent is the value to compare against, and the "no record still unsent" meaning of isCheckInOutSent stays the same. For StartTracking I map forceStart to restart and suppressNoPermissionsDialogs to suppressDialogs, keeping false and the caller's suppressDialogs value. Both still need a look at GeolocationManager to confirm the new names mean the same thing.

The popup is the one spot where the argument changes meaning, not just its name. isCenter described alignment, and isHtml describes how the text is rendered. v4_job_activated_automatically is plain text, so isHtml: false is right. Whatever the popup now does by default for alignment is what the driver sees, and I should check that it still reads acceptably. I also drop the Picture alias from the using list. The alias is probably unused here, and whether it would still resolve is unclear.

I give SetJobInactive the defaults removed = true and cancelled = false instead of adding an overload. That keeps a single entry point, and existing calls with all three arguments stay valid. Calls that pass only the vehicle id will now mark the job as removed and not cancelled, so I have to confirm that this is what those callers mean. A test should pin down three things. A vehicle with one check-in/out record still Pending is not treated as fully sent. It counts as sent once all of its records are Sent. SetJobInactive(id) behaves exactly like SetJobInactive(id, true, false).